After I stop a running gas operation (three-partial exchange, single partial exchange or auto refill), the laser still reports a gas exchange as running. The status event says -1, but the running check keeps returning true, so nothing can start another gas operation. Stopping an operation should leave the laser reported as idle.

Each gas operation sets the shared gasexchanging flag before its worker thread starts. The doc comment says workers clear it when they finish or abort themselves. The stop methods for the three-partial exchange, the single partial exchange and the auto refill do a different thing: they call Abort on the worker thread from outside, close the valves with EX5.AllClose and raise GasExchangeStatus(-1, ""). Nothing on that path clears the flag, so gazexchangerunning keeps reporting true. The thread abort probably interrupts the worker before it reaches its own reset.

I'll set gasexchanging to False in each stop method, right after Abort and inside the IsAlive branch. If the thread has already ended, it has cleared the flag itself. Relying on the worker's own cleanup during an abort is fragile, so I won't do that. The same three stop paths in GamSTDLaser need the same fix, and the summary comment should say that stop methods also clear the flag. The test should check that once a stop returns with the (-1, "") status, GasExchangeRunning() is false.